Several locals in the framework's startup and menu-loading code have placeholder names like iTemp, iTmp, iTmpX and IndexTmp. These names hide what each value holds and make the parsing logic hard to follow. Rename them to describe their contents, with no change in behaviour.

In Framework_InitSetting, the loop over strFileList stores strFileList[i].IndexOf("/") in iTemp. It then uses that value both as the "> 0" check and as the length passed to Substring to get the first folder name. The value is the position of the first slash, so I'll call it iSlashIndex. The existing comment says only one folder level is created. I'll leave that comment as it is, because the condition and the Substring call stay the same.

Framework_Main has the same problem. iTmp counts lines longer than 3 characters and becomes the row count of Menu_Main_Array and Menu_DefaultValue, so it becomes iMenuRows. iTmpX is the number of '^' parts, so it becomes iColumns. IndexTmp holds the first digit of strValueID, which is compared against iTotalPlayers, so it becomes iPlayerNumber. The comment in the line-counting loop that mentions iTmp must be updated to match.

This is a pure rename. Every use has to be replaced consistently, and I need to check the new names don't collide with existing locals. A test should confirm that folder creation and menu loading behave exactly as before.